When the tray app opens AutoCAD at startup, AutoCAD comes up without a GB drawing ready, and the user has to create one from the right template by hand. Auto-launched AutoCAD should open straight into a new drawing based on the plug-in's GB template, kept in the per-user RenvaTro folder, so work can start at once.

Today CadLauncher finds acad.exe through the registry, then starts it with UseShellExecute set to true and the working directory set to the exe's folder. The only thing it passes is the path, so the plug-in's StartupDrawing probably has no way to know it should open a new GB drawing. My plan is to hand it the template path through an environment variable, RENVATRO_NEW_DRAWING, set only on the child process. That path is LocalApplicationData, then RenvaTro, Templates, RenvaTro-GB.dwt. Scoping it to the child keeps AutoCAD sessions the user starts by hand unchanged. Command-line arguments are the other choice, but acad.exe's own switches would be mixed up with ours, and I would rather not rely on how AutoCAD parses them.

ProcessStartInfo.Environment only applies when UseShellExecute is false, so I have to drop that flag. A direct start of an .exe works fine without the shell. The working directory stays as it is, and the existing catch for Win32Exception, IOException and InvalidOperationException stays too. I do not check here whether the template file exists. The StartupDrawing side probably has to cope with a missing file, and I need to look at that. A test should confirm that the ProcessStartInfo carries the variable with exactly that path and still has the exe's folder as its working directory.